In the career mode, a quest cleared in a round never pays out. When its tournament's start panel opens again, nothing offers the reward. Nothing claims it from the server, and the quest's star stays unlit. On the old board, a cleared quest offered its reward and a confirm claimed it. The career should do the same. Outside a round, opening the panel should offer each cleared, unconfirmed quest's reward. Confirming should claim it, and the server's answer should light the star. Players otherwise lose rewards they earned.

Today the start panel lists a tournament's quests in QuestList. A quest cleared in a round never leads to a reward offer there. The old board did this through UI_QuestArea and QuestManager.CreateReward's test, and UI_RewardConfirm then sent the claim. The career panel has no such path. I also need the server's answer to the claim: without a registered handler for GAME_ANS_QUEST_COMPLETE, QuestManager never marks the quest confirmed. Finally, the panel's refresh only rewrites the stat texts (ImpactText, ControlText and so on). It does not rebuild QuestList, so a confirmation arriving while the panel is open would leave the star dark.

I'll mirror the old board's test inside UI_CareerStart rather than bring UI_QuestArea into the career screen. When the panel opens and CEngine reports we are not in a round, I go through the tournament's quest list. I skip any quest with _viewClear set to 1, with _clearQuest at 0, or already _clearQuestConfirm. Each remaining quest gets an OnItemColorYes dialog with its localized text, its reward type, its count, and the reward value for the player's charType minus one. Confirming calls REQ_QUEST_COMPLETE. I capture mIndex in a local so each callback claims its own quest. The in-round guard keeps the offer from appearing in the middle of play.

On the network side, I'll add a message class sGAME_ANS_QUEST_COMPLETE that reads ack, err and questIndex, and register OnGameAnsQuestComplete next to the achievement handler. On a nonzero err it shows the packet error message and confirms nothing. Otherwise it calls QuestManager.SetConfirmQuestClear with questIndex and then UIManager.OnReflesh, the same way the achievement answer does. In the panel's refresh, I re-fetch GetQuestList for mTour.ID and reset each QuestList slot. Slots past the end of the list are disabled, so a shorter list cannot leave stale entries behind.

The career test should cover the whole flow in one longer run, with a low-level player who has no hearts. The first stage's tournament is refused with "Check Join Condition". Exactly one 21261 request goes out, carrying Tournament_Index 1001's Clear_Tournament_Index. After the second stage's round, the prerequisite's first quest shows grey as count over count. Exactly one 21049 request carries that quest's index. The same title then turns gold. With the prerequisite cleared, the first stage's join no longer shows "Check Join Condition". Because the one-hole round was free and the player still has no hearts, the heart shop opens instead of the round.

The test should read the quest's index, text key and count from QuestScript.csv, and the title from LocalizedTextDefault. That way it does not hard-code names that the shipped data could change. Because this run ends at the heart shop, it replaces the separate no-hearts test. The older checks on "Rookie Cup" and on entering SceneMainGame drop out of this scenario.